When a user checks a different motor brand or spec for an AC fan, the fan itself does not remember that motor. The outline, the assembled weight, the belt pulley sizing, the accessory weight recalculation and the exported results each work out "the chosen motor" their own way, so they can disagree. Name boxes of unchecked brands can also overwrite the checked brand's motor name. The fan should carry one chosen motor that every consumer reads.

Today `ChangeOutline` reads `CurrMotorBrand()` only to build the outline request and the weight calculation. It never stores that brand on `currFan`. Everything else reconstructs the choice itself. The accessory view model's belt pulley request walks `MotorAccessoryItems` for the checked type and brand, the other-accessory `Recalculate` goes through `ConvertMotorAccessory()`, and the result export falls back from `ACMotorBrandGroupModel` to the checked items. The motor-name handler is also too trusting. Every brand's name box follows its own spec, so any of them can send `AcSelectionMotorNameChanged`, and the handler writes that name into the checked brand's `CurrMotorName` and then recomputes.

My fix makes `ChangeOutline` the single place that assigns `currFan.ACMotorBrandGroupModel` from the checked brand. The other consumers can then read that property directly. That lets me drop the `MotorBrandCommand` and `ChangedMotorSpec` relay in the accessory view model, which duplicated the radio-button and motor-name messages. The brand handler only recomputes when `currFan` exists and the checked brand differs from the fan's current motor, so re-checking the same brand or its type does nothing. The name handler stops writing names. It recomputes only when the incoming name equals the checked brand's own `CurrMotorName`, which filters out unchecked brands' boxes. One risk is that the radio's `IsChecked` binding may not have written back by the time the message arrives. So `MotorBrand_Checked` marks `Checked` or `IsCheckedType` from the sender's DataContext before sending.

A test should check three things. Checking a new brand sets the fan's motor and requests the outline once. Re-checking the current brand requests nothing. A name sent from an unchecked brand's box leaves both the outline and the checked brand's name alone.